The trigger tests build their idle and random mission fixtures with two near-identical blocks of setup that have already drifted apart. The idle fixture starts its text and instruction planes on its own first entries, while the random fixture starts them on "transparent". Because the planes already show an expected value, a test can pass even when the mission never updates them. I want both fixtures built the same way, from one shared setup, with the planes starting on a neutral material that no mission entry uses.

Today `IdleMission` clears the scene, makes an "Idle" level and adds a `LevelIdleMissionTemplate`. It fills `sceneText` with idle0, idle1 and transparent, and `sceneInstructions` with help0, help1 and transparent. It then sets the outputs to show "idle0" and "help0". `RandomMission` does the same, without clearing the scene, on a trigger placed at `index * 10`, but its outputs start on "transparent". A check that the random planes end up transparent, or that the idle planes show idle0, can pass without the mission doing anything.

I'll write one generic helper that takes the holder GameObject and a name prefix. It adds the component, fills both material lists, and points both output planes at a "blank" material that is not in either list. The two mission types probably share no base class that exposes these four fields, so I'll set them through `dynamic` instead of adding an interface to production code just for tests. The cost is that a misspelled field fails at run time, not at compile time. The `where T : Component, new()` constraint still limits what can be passed in. `Scene.Clear()` stays in `IdleMission` only, because random missions are added to a scene that is already set up.

The tests that use these fixtures need a look. Any assertion about the starting state that expected idle0, help0 or transparent before any trigger fired will now see "blank" and should be updated. The tests should confirm that after entering, leaving or idling, each plane shows the specific material the mission chose, and that it changed from "blank".